The static initializer of the Vector4 wrapper resolves the native class and then looks up its fields and methods. It never makes sure the native class's own static initialization has run. Managed code can therefore touch the type before the runtime has initialized it, which can leave statics unset or give inconsistent behavior. The binding should guarantee the class is initialized once it is resolved.

Right now the static setup of Vector4 stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore<Vector4>.NativeClassPtr. It then goes straight on to looking up each field, such as NativeFieldInfoPtr_X, by its stored native name. Resolving the class pointer is not the same as running the class's runtime initializer. Any static state or cctor on the native side may still be pending the first time managed code reads fields or calls methods through this wrapper.

I'll call IL2CPP.il2cpp_runtime_class_init on the pointer immediately after it is stored. The comment already says the class must be resolved first, so the init has to come after that line and before the field and method lookups. Putting it later would still leave a window where lookups run on an uninitialized class. The field-name mapping stays exactly as it is. A test should check that the class is initialized once the wrapper type's static constructor runs. It should also check that field pointers still resolve afterward.